Two stored procedures turn the SqlBoolean `isLocalComputer` parameter into a bool with a roundabout comparison-plus-ternary. It is hard to read, and how it treats a SQL NULL is unclear. The conversion should state plainly that only true counts as true.

Both the send and the receive procedures currently compute `_isLocalComputer` as `(isLocalComputer == SqlBoolean.True) ? true : false`. The `==` on SqlBoolean returns another SqlBoolean, not a bool, so the conditional relies on SqlBoolean's true operator. When the parameter is NULL, the comparison yields SqlBoolean.Null, the true operator reports false, and the result is false. That is the intended behavior, but the reader has to know SqlBoolean's three-valued operator rules to see it, and the `? true : false` adds nothing.

`isLocalComputer.IsTrue` says the same thing directly. It is true only for a non-null true and false for both false and NULL, so behavior stays the same. I'm not using an explicit `(bool)` cast or `.Value` because both throw on NULL, and NULL must keep mapping to false. I apply the same edit in both procedures so they stay consistent. A test should call each procedure with true, false and NULL for `isLocalComputer` and check that MSMQHandler is built with true only in the first case.